The test helper that drives modal windows still tries to fill in file dialogs. It looks for a "DialogForm", types a path into its last plain ComboBox and clicks "Save" or "Open". No test uses this path anymore, and the extra parameter clutters the helper's signature. The helper should only record and answer message boxes and pass every other new window to the caller's callback.

Right now `Ui.Run` takes an `action`, an optional `answer` for message boxes, a `path` and a `window` callback. On each timer tick it scans the open forms. Message boxes are recorded and answered. A visible form whose type is "DialogForm" gets special handling: using the recursive `All` enumerator, it finds the last ComboBox whose exact type is ComboBox, sets its text to `path`, and clicks the first Save/Open button. Any other visible form not yet in `seen` goes to `window`. Tests now handle their dialogs through the `window` callback themselves, so the built-in file-dialog branch is dead weight. I'll drop the `path` parameter, the DialogForm branch, and `All`, which nothing else in the class uses.

One effect to note: once the branch is gone, a visible DialogForm is no longer filled in and clicked automatically. It falls through to the `window` branch, which at least handles it once if a callback is supplied. Removing `path` from the signature changes positional arguments. Any caller that passed `path`, or passed `window` by position in the fourth slot, has to be updated, so I still need to check the test call sites. A test should confirm that message boxes are still collected and answered, and that a newly opened form reaches `window` exactly once.